The explanation popup's tween helpers `_MoveInFromBottom` and `_MoveOutToTop` use a local variable misspelled as "anchoredPoistion". Popup code elsewhere has similar misleading or misspelled names. These make the code harder to read and search. The typo should be fixed so the names say what they hold. The animations must behave exactly as they do now.

In `_MoveInFromBottom`, the local holds the element's layout position. The code offsets the element 1500 units down from that position and tweens it back with `DOAnchorPos` over 0.5s, after the given delay. In `_MoveOutToTop`, the same-named local holds the current position plus 1500 units up, and that value is the tween target. Both locals are spelled "anchoredPoistion". Searching for "anchoredPosition" finds the `rectTransform.anchoredPosition` property reads but misses the local. The misspelling also reads like a mistake. Renaming it to `anchoredPosition` fixes this. The local is a plain Vector2 and the property is only reached through `rectTransform.`, so the two do not clash. A more specific name, such as a target name in `_MoveOutToTop`, would also work. A straight spelling fix keeps this to a cosmetic pass that matches the other renames in this sweep.

Every use of the local in each method must change together, or the code will not compile. The declaration, the offset assignment and the `DOAnchorPos` argument all need the new name. The comments, the ±1500 offsets, the 0.5s duration, `SetDelay` and the optional `OnComplete` hookup stay as they are. Nothing outside these methods can see a local, so no callers are affected. A test does not add much here. If one exists, it should confirm that an element ends at its original anchored position after moving in. It should also confirm that an element ends 1500 units above its starting point after moving out.